When the field is cleared while boxes are still falling, the fall keeps running and the field still reports that it is falling afterwards. Showing the hint again while it is already pulsing stacks a second endless fade. Both should end cleanly so new games and hints start fresh.

Clear() erases every box across the 9 rows and 7 columns, but it does nothing about a fall that PredictionFall may have started. The fall's tweens or callbacks then keep going against a field that was just emptied, and StillFalling() can stay true. The same Clear() method also has to work for a mid-fall reset, and AbortFall already handles stopping a fall, so I call it at the start of Clear(). That is better than making callers remember to abort first, and it fits the idea in the doc comment that Clear() is a full reset. For the hint, ShowHint sets the image to white and starts an infinite yoyo DOFade between full and 0.2 alpha. If the hint is shown twice before HideHint, a second loop is added and fights the first, and the white reset gets overwritten by the old tween. Killing the image's tweens first leaves one loop.

A test should start a PredictionFall with a box at row 8, column 0, call Clear(), wait, and assert that StillFalling() is false. I should still check that AbortFall is harmless when no fall is running.